The scene-building host code wraps AudioSource creation in a tiny static helper named Sound, which hides what is actually attached. Anyone reading a scene's construction has to jump to the helper to see that it only adds an AudioSource. I want every call site to attach the AudioSource directly, so the scene setup reads plainly. Behaviour must stay exactly the same.

Right now Sound(GameObject) does nothing except call go.AddComponent<AudioSource>() and return the result. Every caller in this file throws that return value away. I can see it called on BackgroundMusic and SoundEffects in the first scene, on GameManager in the game scene, and on BackgroundMusic again in the menu scene. Because the helper adds no defaults, checks or configuration, it is pure indirection. It also sits next to Make, which does real work, so a reader may assume Sound does too.

I'm replacing each call with a direct AddComponent<AudioSource>() on the same object, at the same spot in the order. That keeps the AudioSource on each object before BackgroundMusicController, SoundEffectManager or GameManager is added, which matters if those components look up the source when they are added. Then I'm deleting the helper. I considered keeping it and growing it into a real configuration point, but nothing configures the source yet, so that would be speculative.

No other file can call the helper, since it has no access modifier and is private to its class, so I should search this file for any remaining Sound( references before I remove it. A scene-build test should check that these four objects each end up with exactly one AudioSource next to their controller.